When the registry value for Mivolix's error table is missing, the code that reads the error table path throws before it closes the registry key, so the key handle stays open. The key should be released on every exit path, including failures.

Right now the code opens the subkey named by sKeyNameOS under LocalMachine and reads sKeyNameLanguages from it as a string. When that value is null, it throws before the key is closed, as the existing comment says, and the handle leaks. The exception is caught below, so nothing surfaces, and the process quietly keeps an open registry handle. If OpenSubKey itself returns null, the GetValue call fails with a NullReferenceException, which the same catch handles. There is no key to close on that path.

I'll turn the declaration into a C# using declaration. That disposes the key when the enclosing scope ends, whether it ends normally or through the throw. The other option is a finally block that null-checks, which is more code for the same outcome. Disposing a null local is allowed. Further down, a later explicit Close probably becomes redundant but harmless, so I still need to look at it. This syntax needs C# 8 or later, so I also need to check the project's language version.

A test should cover a missing value and confirm the same exception path still runs, with no handle left open.